Parts of the IG drawing code index collections with an explicit `.Item(0)` call while the rest of the codebase uses VB's default indexer. I want these reads written the usual way so the code reads consistently, without any change in how the roof plane is computed.

The roof-structure block builds `hpArr`, a `devDept.Geometry.Plane`, from the first point in `strutturaCopertura.grafica.Punti3D` and the first entry of `mesh.Normals`. It reads that point's X, Y and Z before `Punti3D.Clear()` runs. It spells every access as `.Item(0)`, which is noisier than the default-indexer form used elsewhere. Writing `Punti3D(0)` and `Normals(0)` calls the same default `Item` property, so behaviour stays the same. The read still happens before the clear, and an empty collection still fails the same way as before. I am keeping the three separate `Punti3D(0)` lookups rather than pulling them into a local, to keep this a pure syntax tidy-up.

A related cleanup elsewhere rewrites a jagged array declaration into the `(n)() As Point3D` form. Other `.Item(` uses in the project probably deserve a look as well. No new test is needed. The existing coverage should confirm the plane and recomputed Z values do not change.